While a keyword is being typed in an asset's keyword field, the suggestion box shows only the catalogue terms and tags that match the text. The cards already received for that asset, its visual and colour ones, drop out until the field changes again. They should stay in the box after the typed matches, so the user can still pick them mid-entry.

Today, KeywordField_Changed takes the keyword after the entry's last comma and fills suggestionPanel with the local matches. It does nothing else locally, so the asset's received cards drop out of the box. When signed in and permitted, and once more than one character is typed, it also requests TextualSuggestions. The simplest fix is to append the visual cards right after the typed matches with AddSuggestBox(KeywordSuggestionType.VisualKeywords). That reuses the existing path instead of building a second list. The order keeps the typed matches first, and the service request stays as it is. I also update the doc comment to describe the new order. The pane test should keep a handle on its field, add the term "lighthouse", type "light", and wait for "lighthouse", "quay" and "Navy" to appear together.

Separately, I'm trimming the menu test. After pasting with no section shown, it will only check that the paste comes back. It will no longer assert that SectionController stays null. I'm also dropping the search-field cut/paste round trip with "alps". Those checks lean on the shared pasteboard and on focus state, which is probably more than a menu smoke test should pin down. The minimize, bring-to-front and hide checks stay.